The settings screen works, but several of its names describe the wrong thing. The field used as the upper bound for menu selection is called `totalMenuOptions`, yet it holds the index of the last option rather than the number of options. The amount added to the saved fx volume when vibration is off is called `vibrationIned`, which says nothing. The eased transition value is called `time`, though it is a slide offset. I'd like these renamed so the code says what it means, consistent with how other screens name the same ideas. Behaviour and saved data must not change.

The settings screen has three names that don't match what they hold. `totalMenuOptions` is set to 2 and used as the upper limit in the float `MathHelper.Clamp` that keeps `selectedEntry` between Music (0) and Vibration (2). A comment next to the clamp already has to warn that it is the index of the last option, not the count. `vibrationIned` is 0, or 100 when `SplashScreen.vibrationActive` is false. It is added to `SplashScreen.maxFxVolume` so that the fx volume and the vibration flag can share one saved string. `time` is `TransitionPosition` squared. The draw code scales it by 100 to raise the title, by 256 to slide the options left during `TransitionOn`, and by 512 to slide them right otherwise. It has nothing to do with elapsed time.

None of this is a functional bug. It is naming that invites one. Someone who reads `totalMenuOptions` as a count and adds a fourth option could set it to 4 and let the selection move past the last option. `time` suggests a duration and hides the fact that it is a squared, eased offset.

I could fix the first problem by storing the real count (3) and clamping to count minus one, or by deriving the bound from the `MenuOption` enum. Both change the arithmetic around the clamp, and the point here is to change no behaviour. So I'm renaming it to say "last option index" and keeping the value 2. For the eased value I'll use `transitionOffset`, because a login screen already uses that exact name for the same squared `TransitionPosition`. A sale popup screen names it `alpha`, which is also misleading, and is getting the same rename, so all these screens will read alike. `vibrationIned` becomes a name that says it is an offset added for vibration.

What has to move together: the comment above the clamp names the field, so it must be updated or it will point at something that no longer exists. Both clamp calls, for up and for down, use the field. The eased value appears in the title's Y adjustment and in both branches of the option slide. The vibration value is used in the assignment and in the string passed to the audio-settings record. All of these are local or private to this screen, so no other code should break. It is still worth a project-wide search for the old field name in case something refers to it.

Edge cases are the same as before, because values and expressions stay identical. The clamp still limits the selection to 0..2 when the player pushes up at Music or down at Vibration. The saved fx string is still the fx volume plus 100 when vibration is off, formatted with `CultureInfo.InvariantCulture`. Any reader that splits the two values apart keeps working. The transition multipliers stay at 100, 256 and 512.

A test should show that nothing observable moved. Pushing the stick repeatedly up or down should stop at Music and Vibration. Saving with vibration off should produce the fx volume plus 100, and with vibration on the plain volume. At a given `TransitionPosition`, the title and option positions should equal the square of that position times the same constants as before.